MatVal has two sets of cell accessors that do the same thing: the readable GetAt/SetAt and the opaque get___nd4735e3a265e16eee03f5971/set___nd4735e3a265e16eee03f5971 (plus the linear-index pair). Callers across Module1 use the opaque forms, which makes the element-wise map and binary-operation loops hard to read. The goal is one named accessor pair used everywhere, with no change in behaviour.

In this file, three loops read and write matrix cells through get___nd4735e3a265e16eee03f5971 and set___nd4735e3a265e16eee03f5971. Two are unary maps over x and one is a binary loop over a and b. In MatVal those methods only forward to GetAt(i, j) and SetAt(i, j, x), so the loops already get GetAt/SetAt behaviour, one call deeper and under a name that says nothing. MatVal also has a linear-index pair, get___n6b86b273ff34fce19d6b804e and set___n6b86b273ff34fce19d6b804e, which forward to GetLinear and SetLinear. I plan to remove all four forwarders so nothing drifts back to them, which means every caller in the project must move to the readable names first.

Here the work is a one-for-one rename at each call site. Argument order stays (row, col[, value]). So do the right-before-left read order in the binary loop and the early returns after uc() or uk(ul(1)), which leave the result partly filled. I'll keep the existing comments as they are. The MatVal indexer and aref_2 already use GetAt, so I can keep them. Once the forwarders are gone, any call I miss becomes a compile error, and a search for the get___/set___ prefixes across the project should come up empty. Existing tests of element-wise maps and binary operations on nested matrices should pass unchanged. One worth having builds a matrix that mixes scalar and submatrix cells and checks the result's values and shape.